The magician boss script is hard to read because its locals have cryptic or misleading names. There are single letters like p, a, b and v, abbreviations like fct, gos, sq, ran and cb, and a misspelled taget. A variable called delay holds a bullet's damage value, and one called status holds health data. Anyone changing the boss's phases, knife ring or dodge logic has to decode these first. The names should say what each value is, and there should be no redundant copies or shadowing locals. The boss must behave exactly as it does now.

This script drives the magician boss. It equips a creep weapon in its setup, widens and shrinks a ring of ghost knives through a DOTween sequence, dodges with the "shan1" and "shan2" clips, moves to a random position before firing knives, and clamps health at 70% and 40% in OnTakeDamage so a large hit cannot skip a phase. The logic is fine. The problem is the names. The two radius tweens are taget and taget2, and they share a captured float a. The promise callbacks take parameters b and b2. The list of spawned knife bullets is gos. Most misleading, CreateMagicKnife stores the per-bullet damage of 2 in a local named delay. A reader trying to tune timings would look there first and be wrong.

I want a rename-only pass, so behaviour stays identical. The names follow each value's role. The tweens become expand and shrink, the captured float becomes knifeRadius, and the sequence becomes sequence. The random index becomes choice, and the bullet list becomes knives. The found or created transform becomes ring, and its GameObject becomes ringObject. The health data in OnTakeDamage becomes health, since that is what Current and Max mean there. In the two movement routines, the vector from the current position to the target is really an offset, so I call it offset. I do not reuse target for it, because target already means a unit elsewhere in this file.

A few spots allow small cleanups that still keep behaviour the same. In CreateMagicKnife, a local radius copies this.radius only to pass it on, and a local rotation holds 300 only to assign it. I pass the field directly and set RotationSpeed to 300 inline. The add-children loop can pass knives[i] without an intermediate. In PlayWudiAction, the parameter cb is copied into callback before the lambda captures it. If I rename the parameter to callback, the copy goes away and the closure still captures the same reference, because the parameter is never reassigned.

C# closures capture variables, not values, so renaming knifeRadius does not change what the getter and setter lambdas share. I also have to avoid collisions. The new damage local in CreateMagicKnife must not shadow a field or property of that name, and I should check the class for one. The damage in the setup method and the damage parameter in OnTakeDamage live in separate scopes. OnOrganDeath's parameter also gets renamed. C# allows an override to use a different parameter name than its base, but any caller passing it as a named argument would break, so I should search for one. In the shrink tween's onUpdate, the code kills the expand tween on boss death rather than shrink. Since this is a pure rename pass, I carry that call over as expand.Kill() and do not fix it here. It is worth a separate look.

Nothing outside the file should need changes. All renamed items are locals, lambda parameters, the cb parameters of PlayWudi and PlayWudiAction, or that one override parameter.

Verification is mostly compilation plus a play-through. The build must be clean with no new shadowing warnings. After that, the fight should show the same things: the knife ring widens to 10 and returns to the resting radius over roughly four seconds, two knife bullets spawn with damage 2 and join the ring, the dodge resolves only when both clips report true, and health clamps to the ceiling of 70% and then 40% of Max as phases 1 and 2 begin.